Processing parameters files store numbers with a dot as the decimal separator, such as a peak shape MASS of "1000.5" and WIDTH1 of "0.25". On machines whose regional settings use a comma for decimals, such as German, these values currently fail to parse or get misread. The same happens with exclude-mass-range bounds and the spectrum filter percentage, and the filter percentage is also written back out with a comma. Reading and writing these parameters should give the same results on every machine, whatever its locale, so that files move between installations without breaking.

In the peak-shape handling, the one-shape case and the two-shape case both call double.Parse on the trimmed MASS and WIDTH1 attributes with no format provider. That means the thread's current culture is used. Under de-DE, "1000.5" either throws or is read with the dot as a group separator, so the value is wrong. The two-shape case then compares the misread masses to decide which is low and which is high, so the wrong ordering can also come out. The XML is a fixed, dot-decimal format, so the culture it is parsed with should be fixed too.

I'm passing CultureInfo.InvariantCulture at every double.Parse call here and adding the System.Globalization using. Another option would be to set the thread culture around parsing. That is broader and leaks state, and the per-call provider keeps each site self-contained. Other parts of the code use the same pattern. ExcludeMassRangeParameters parses START_MASS and END_MASS, and two daughter-parameter classes parse SPECTRUM_FILTER and write "Peptide Filter" through Convert.ToString. All of those need the invariant culture on both parsing and writing, or a value that reads correctly still comes out with a comma. The daughter-parameter sites carry comments warning about current-culture parsing, and the comments should go once the cause is fixed. Other parse sites in the project probably still need a look.

Edge cases: equal masses still take the else branch, and a single shape still zeroes highMass and highWidth. Non-numeric text still throws FormatException. A test should switch the thread to de-DE, restore it in a finally, and parse a daughter level that carries a BayesSpray peak shape, a spectrum filter and an exclude range. It should then assert LowMass of 1000.5, LowWidth of 0.25 and a FilterPercentage of 12.5. It should also check that the mzData and mzML output contains "12.5" and "100.5" with dots.